Adding a joint type or an NDT testing type loses the project soft the caller sets. The new row ends up with the type's default for ProjectSoft. The name lists and the duplicate-code checks then filter on that value, so a freshly added type does not show up for its soft, and its code is not seen as taken until someone sets the column by hand. When a caller adds a joint type or an NDT type with a ProjectSoft, that value should be stored with the row and used by the soft-scoped lookups straight away.

Right now the add path in HJGL_WeldService builds the new HJGL_BS_JointType from the caller's object. It copies JOTY_Code, JOTY_Name, JOTY_Remark and JOTY_Group, but not ProjectSoft. The NDT add path is the same. It copies fields like NDT_SecuritySpace, NDT_Harm and NDT_Remark onto newTesting, and a comment there admits that ProjectSoft is skipped even though the duplicate check filters on it. Meanwhile GetJointTypeNameList(soft), IsExitJotyCode(code, id, soft) and IsExitTestingCode(code, id, soft) all work by soft. The tests paper over this. They assert the stored ProjectSoft is null, then assign it through Funs.DB and call SubmitChanges before checking the soft-scoped queries.

The fix is to copy ProjectSoft in both add methods, next to the other fields. I keep the rest of the add behaviour as it is. The new row still gets its own key, so the caller's "ignored" JOTY_ID or NDT_ID must still not be stored. I don't want to pass the whole caller object through, because that would let the caller's id leak in. If ProjectSoft is null, copying it keeps the row null, which matches what happens today.

In the tests I remove the manual assignment and the null asserts. The joint-type test then checks GetJointTypeNameList(soft) and IsExitJotyCode straight after the add and a Web.BeginRequest. The NDT test passes ProjectSoft = soft on the UT row at add time. It should pin down that IsExitTestingCode is true for a different id, false for the row's own id, and false under another soft. The RT-exclusion checks in GetNoRtNDTTypeNameList stay as they are. The update paths probably need a look too, to see whether they should carry ProjectSoft.